On the Check Balance screen, the form rows do not appear as text-entry and password-entry fields. The button pinned at the bottom shows and hides with the keyboard, but it has no title from the screen's view model and tapping it does nothing. Users cannot enter their details and submit a balance check. The screen should show the proper entry fields and a labelled, working submit button.

Today `CheckBalanceViewController` maps its list rows to `HeaderCell`/`HeaderCellModel` and `FormCell`/`FormCellModel`. The items the view model puts into `ListItems` are probably entry and password-entry cell view models, so those mappings never match them and the rows do not render as fields. I will map `EntryCellViewModel` to `EntryTableViewCell` and `PasswordEntryCellViewModel` to `PasswordEntryTableViewCell`, using fully qualified names so I don't need new usings. The old entries put the cell type first. I need to check `CellMapping`'s type-parameter order before I write the new ones, so the model and cell end up in the right slots.

`_anchorButton` only has a visibility binding, which goes through `KeyboardVisibilityConverter` with "Submit". I will leave that as it is and add a title binding to `AnchorButtonTitle` and a command binding to `AnchorButtonCommand`. Those two properties probably need to exist on the view model, so I have to check that. A test should check that each field type gets its own cell and that tapping the button runs the command.